The ReportDefinition visual components still sit in and import from the old Mivotor.Torrerix namespaces, while the product's code now goes under Mivotor.Chromeleon. These files need to follow that naming so they resolve against the renamed assemblies and compile again.

ReportDefinitionReportObject is declared in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.ReportCategory. It imports Torrerix.Data, the Torrerix Evaluation.ReportCategories namespaces (DataItem, Utilities, VersionInfo), and the Torrerix Properties namespace for its resources. The Mivotor.Common.ReportFormula imports are a shared layer, not product-specific, so they keep their names. The change here is a mechanical rename: the namespace declaration and every Torrerix import move to Mivotor.Chromeleon with the same sub-paths. The class body and its DataItemReportObject base stay as they are. I am not using global aliases or type forwarding, because the sibling files in ReportCategory, SheetObjects, BatchReportSettings and Utilities all move at the same time. Mixing old and new names would split the project.

Fully qualified references also need updating, such as the Resources path in ReportFormulaObject.LocalizedObjectType and the Grouping alias. Some files also lose imports that are no longer needed. A clean build is the real check. Serialized contract names may include the namespace, so loading an existing report definition probably deserves a test.